Changing a user control's shape (ellipse, rectangle, triangle up or down) leaks an unmanaged GraphicsPath each time it runs. Controls that reshape often build up GDI+ handles. The path should be released once the Region is built, and the shapes should stay the same.

Today each shape branch of the region-changing method builds a GraphicsPath. It adds the ellipse or polygon points, wraps the path in a new Region, and assigns that Region to the control. The ellipse, rectangle and triangle-up branches then return early, and triangle-down just falls out of the method. None of them disposes the path. GraphicsPath holds a native GDI+ handle, so every call leaks one until the finalizer runs. Disposing the path right after the Region is built is safe, because the Region copies the path's geometry when it is constructed.

A sibling ChangeRegionTo elsewhere gets a using declaration on its path. Here, though, the path appears to be created inside each branch. So I add an explicit Dispose to each branch after the Region assignment, before its return, and at the end of the triangle-down branch. That keeps the structure of every branch as it is. A try/finally would also cover exceptions, but it is probably not worth restructuring for. I still need to check whether the previous Region is disposed when it is replaced. A test should switch shapes many times and confirm that the control's Region still matches the expected shape.